Several test classes each write their own answer to the role login dialog (Anmelden), and the copies differ: some press Cancel when a password is refused, others do not, which can leave the dialog open. The interface tests should answer the login the same way as all the other test suites.

This file answers the Anmelden dialog in two places. The first is the menu login as Einsatzleitung: a lambda casts the form, types the password and clicks OK, but never cancels. The second is inside the larger Antwort dispatcher: when the form is an Anmelden, it dequeues the next password from Kennwort, clicks OK, and clicks Abbrechen_BTN if the dialog is still visible. I am moving this logic into one Protected Shared Anmeldung(Kennwort) in Umgebung, which returns an Action(Of Form) that always cancels when a password is refused. The class probably inherits from Umgebung already, since it uses Antwort. In the dispatcher I build the action and call it right away with f, so Dequeue still runs once per dialog.

For the first site, the correct password closes the dialog, so adding the cancel step changes nothing there. A wrong password now ends the dialog instead of leaving it open. Because the helper lives in the base class, the private Anmeldung in KonfigurationTests has to go, and Anmelden_antworten in KarteTests, a copy under another name, can go too. The local named Anmeldung in ClientTests must be renamed so it does not hide the new helper. Afterwards the existing login tests should still pass, including the ones where a wrong password is refused.